Recalculating the large-unit quantity on stock/receiving detail lines fails when a product's spec (units per large pack) is stored as zero rather than left empty. An empty spec already falls back to 1, so the whole quantity becomes large_qty, but a zero spec makes the division blow up or produce nonsense. This happens during manual editing and during spreadsheet import, where zero often comes through. A zero spec should behave exactly like a missing one everywhere large_qty is computed.

Every refresh helper here computes large_qty as real_qty divided by spec.GetValueOrDefault(1). That covers a null spec, and the comment above the first one states the intent: a missing spec counts as 1. But GetValueOrDefault only substitutes when the nullable has no value. A spec that holds 0 passes straight through as the divisor. If spec is a decimal, that throws a divide-by-zero exception. If it is an integer type, it also throws. Either way the refresh aborts. Imported rows are the likeliest source of zeros, because blank or unmapped cells often parse to 0. Products configured without a pack size may also store 0 rather than null.

The fix is to treat zero and null the same. I take the spec with a default of 0. If that comes out as 0 I divide by 1, otherwise I divide by spec.Value. Reading .Value is only reached when GetValueOrDefault(0) is nonzero, which means the nullable has a value, so it cannot throw. The same expression goes into all four places: the first refresh method, RefreshItemDTO, RefreshImportDetailDTO, and the import overload that recomputes after the column maps are applied. That keeps the four consistent. A shared helper would reduce duplication, but inline keeps the edit small. The sale_total, sub_amt and tax lines don't touch spec and stay as they are. A negative spec still divides as before; that is a separate question I'm not addressing here.

Tests should pin down four cases for each DTO path. With real_qty 24 and spec 12, large_qty is 2. With spec null, large_qty is 24. With spec 0, large_qty is 24 and nothing throws. The import overload should give the same result when the mapped spec column yields 0.